When the licence or trial stops being valid while Órbita is running, the window shows the reason and stops polling, but the table engine keeps running. It should stop the engine too, once, so an expired licence actually ends the arranging.

Today CheckLicenseLifetime runs on every tick before Poll. When LicenseGate.ValidNow fails, it puts the error in the status line and returns false. The first time, it also sets licenseWarned and shows a modal message box. Nothing is sent to the engine, so that process carries on and keeps moving windows even though the window has stopped talking to it. I want to tell it to quit through the normal command path, by sending "exit" with Send.

The send belongs inside the licenseWarned block, after the flag is set and before MessageBox.Show. Putting it there means it goes out only once, even though ticks keep arriving. It also goes out immediately rather than after the user dismisses the blocking dialog. I'll update the doc comment to match.

I still need to check what the engine does with "exit" from the channel. It probably restores window positions before ending, which would fit the test recorder now remembering where each window was. A test should show that "exit" written to the channel makes the engine stop cleanly. The engine tests now run under the bridge's own parameters, so that is the place for such a test.